Localized text for data channel types and units in the Garlavia Modbus driver does not come through. Abbreviations and similar properties resolve to nothing, so users see missing labels. The lookups should find the existing AS950-named entries in the resources so the proper localized strings appear again.

The data channel type class builds its resource key from the ResourcePrefix constant "Modbus_Garlavia_FS950_DataChannelType_", then the ChannelType and a suffix from PropertyNames, such as Abbreviation. It hands that key to the resource manager, and with CultureInfo unset the manager falls back to the current UI culture. The unit class works the same way with "Modbus_Garlavia_FS950_Units_Unit_". Its own comment says the result is null when a resource is missing, and that is the symptom. The keys in the resource table probably start with Modbus_Garlavia_AS950_, so every lookup misses.

Renaming the keys in the resources or the FS950 namespace would cause much more churn. Fixing the prefix constants in each class is the smallest change. I also need to update the example keys in the comments so they match. Other classes that use a similar prefix probably need the same correction, so I should search for "Modbus_Garlavia_FS950_". A test should check that for every enum member and every property suffix the built key resolves to a non-null string under the invariant culture.